Events raised across the network lose or misplace their by-reference results. A plain `ref` parameter is sent as if it were by-value, out-only arguments are left out of the message, so every later argument moves up a position, and a subscriber with several out arguments only sends back the first. Replies saved as event data are also filed under the next event's id, not the raised one. Every ref and out value a remote handler sets should reach the raiser at the right argument, and saved replies should be matched to the event actually raised.

The generator emits two pieces per event. One is the raiser-side handler that packs arguments into __args, calls RaiseEvent and reads the reply. The other is the subscriber-side dispatcher that unpacks __parameters, invokes the delegate and writes results back. Both decide a parameter's direction the same narrow way. Ref is chosen only when the type is by-ref and IsOut and IsIn are both set. An ordinary `ref` parameter usually carries neither flag, so it falls through to In. On the dispatcher side it also misses the branch that deserializes an initial value.

Positions are the deeper problem. The raiser adds nothing to __args for an out-only argument, and the dispatcher consumes no slot for one. The reply reader only advances argIndex when it reads an Out entry. Meanwhile the event manager writes reply entries back by index into the caller's args. So an argument's wire index depends on how many out-only arguments come before it. I want one fixed layout instead: every argument except the sender gets a slot at its own position. Out-only ones get an empty byte array. The dispatcher steps past that slot, and the reply reader advances argIndex for every argument it visits, not only the ones it reads. I could keep the compacted layout and compute offsets on both sides. But the event manager's write-back loop works index by index, so a positional layout is the only one that agrees with it.

The dispatcher also emits its return inside the loop, right after the first Out argument is written. Any later Out argument is therefore written after a return and never reaches the reply. I'll move the return so it comes after the loop. It keeps the same shape: ValueToArray of __ret when the delegate returns something, an empty byte array otherwise.

Event ids drift as well. The handler passes eventId++ inside the RaiseEvent expression, so the SaveEventData branch generated next already sees the incremented value. It stores the reply under the wrong id. I'll pass eventId unchanged and advance it once at the end of the per-event loop, after the method is added to codeClass. The SaveEventData branch should also end with a return once it has added eventData to NetworkEventContext.Current.EventData, so the handler stops there and does not run the code that follows.

This only holds together if the runtime side agrees. With an empty entry now sent for out-only arguments, the event manager's write-back must accept a returned entry even when the sent one was empty. The current rule needs both to be non-empty. The parallel raise path should probably write back the same way. RaiseEvent's copying of result.Args into args should also happen on the asynchronous EndRaiseEvent path, not only in the synchronous wrapper. I'll change those alongside this and check the callers that build __args by hand, if there are any.

A test should use a delegate with sender, a by-value argument, a plain `ref`, and two out-only arguments placed before and after the ref. The subscriber sets all three, and the raiser must see each value on the correct parameter. A second test should raise two events on one interface and check that the saved EventData sits under the raised event's id. I also want a case with a return value together with out arguments, to confirm both come back.